The AddRange methods in the CPubMenuActionPerm collection classes in the SystemBase namespace name their loop variable poObj. The "po" prefix reads like a parameter, but the variable is a local. That clashes with the naming convention and misleads anyone reading or reviewing the loops. The locals should follow the local-variable prefix, and behaviour must stay exactly as it is.

Each of the four AddRange overloads copies items into the collection one at a time. Two of them take a collection and cast objs.List[i] to CPubMenuActionPerm. The other two take an array and read arrObj[i]. In every case the item goes into a local called poObj, which is then passed to this.Add. The convention I'm applying uses "po" for parameters and "lo" for locals, so poObj suggests a parameter that doesn't exist. I'll rename it to loObj in all four loops.

This is purely cosmetic. The loop bounds (objs.Count and arrObj.Length), the cast, and the call to Add all stay the same. The name is scoped to each loop body and nothing outside refers to it. Because of that, I don't need a shared helper or any restructuring, and other files need no changes. The file may contain similar collection classes for other types with the same pattern, and those probably deserve a separate look. No new test is needed. Existing AddRange tests should pass unchanged, and the build only needs to confirm that no stray reference to poObj is left.